Clean up the ad-display code. Interstitial ads are shown by constructing an object, and the result goes into a throwaway local with a misleading or inconsistent name (content, reklam, yenis, reklamm, a capitalized Video). The names should say what they hold. Unused locals should not be kept. Ad behaviour must stay exactly the same.

Right now the Interstitial constructor does all the work. It resolves InterstitialView through DependencyService and calls Goster, but it stores the service in a local called videoService, which reads as if it belongs to the rewarded video. The call site that fires when App.sayac reaches 4 keeps the new instance in a variable named content and never uses it. VideoGoster stores the rewarded-video service in a capitalized local, Video, which breaks the usual local casing. So I'm renaming these to interstitialService and video, and making the interstitial call a bare construction statement. Nothing else uses the instance, so behaviour stays the same.

I could turn the constructor into a static method, which would be cleaner. But that changes the API every page depends on, so I'm only renaming things. The pages that construct Interstitial and Banner need the same treatment: drop the unused interstitial locals and rename reklamm to banner. TVIzleframe's handler can compare e.PropertyName directly. The counter thresholds, resets and the order of calls stay as they are. No new test is needed beyond checking that ads still appear at the same counts.